Child processes the tool launches, such as the notification helper and ScanPST, are never released once they finish. Their exit code is read without first confirming the process has fully ended. Handles pile up over long migrations. Processes should be waited on properly and then cleaned up.

In the notification routine, the code reads output and then goes straight to process.ExitCode. If the process has not fully ended by then, the read throws. The result also feeds the loop that retries while exitCode equals 99. Calling process.WaitForExit() just before that read means the exit code is final. Neither this Process nor the one used for ScanPST is ever disposed, so every run leaks a handle. I'll dispose each one after its last use: after the exit-code logging in the notification path, and after the "ScanPST Exit Code" log entry.

I'm calling Dispose explicitly rather than restructuring into using blocks, to keep the edit small. The catch is that anything after Dispose must not touch the process object. The later check on notificationOutput only uses the captured string, so that is fine. The code after the ScanPST disposal still needs a look to make sure it never reads process.ExitCode, probably by working from a saved value. An exception thrown before Dispose would still leak the handle, and that is acceptable for now.

The same cleanup belongs on the PowerShell toast process and on the temporary owner forms used for message boxes elsewhere. A test should confirm the exit code is read after the process has exited, that the retry on 99 still works, and that no disposed object is accessed later.